Players cannot see or manage the succession skills (恩恵スキル) they learned in other jobs. The game menu needs an entry that opens a screen listing those skills, so players can attach them to or detach them from their current job.

This file holds the shared game state: its constructor builds one instance of each exclusive window, and the class exposes each instance as a public field. Examples are m_passiveWindow and m_finderWindow. The menu reaches windows through these fields and passes them to openLayer. The new succession skill window has to follow the same pattern. Otherwise the menu's SUCCESSION_SKILL command has nothing to open. I add a field next to m_passiveWindow, since the two screens are related. I also construct the window alongside the others rather than lazily, because every other window here is created eagerly.

Other pieces have to line up with this. A CTRLMODE_SUCCESSION_SKILL_WINDOW constant probably belongs in this class, because the window's getType returns it; that still needs a look. The protocol ID and send methods, the prefab, and the menu command ID also need to exist. A test should open the window from the menu and confirm it requests the list and closes cleanly.